The binary deserializer limits which types it will rebuild, but the tests only show it refusing one disallowed type. I want tests confirming that ordinary system collections and arrays of allowed types still round-trip, while other core-library types are still refused.

The only existing test serializes a Dictionary<int, Uri> and expects BinarySerializer.Deserialize to throw SerializationException. That shows refusal but not acceptance. A rule strict enough to reject every generic container would pass it, and so would a rule loose enough to accept any type from the core library, as long as Uri comes from elsewhere. I probably need to check how the type check treats the generic Dictionary and array wrappers compared with their element types. Save data is likely to be nested like that.

I'll pin both sides in a separate test class. One test round-trips a Dictionary<string, DateTime[]> and compares the restored array with the original, which covers a generic container, an array, and a value type together. The other test uses Version, which probably lives in the core library but should not be on the allowed list, and expects SerializationException. If the serializer does not already behave this way, its type rule has to be adjusted as well.